The start-service client misbehaves after a reconnect. The old receive loop keeps running and reads the new connection alongside the new loop, so messages can be handled out of order or by the wrong loop. The old socket is never closed. A message sent while disconnected is silently dropped instead of being sent once the connection is back. A multibyte character that arrives split across two reads comes out garbled. Errors inside the receive loop are swallowed without a trace. After a reconnect there should be exactly one reader, no lost sends, whole characters, and logged errors.

Today Connect overwrites _tcpClient with a new TcpClient and never closes the previous one. IniThread starts ReceiveData through Task.Factory.StartNew but does not store the task, so _receiveDataTask stays null and DisposeThread has nothing to act on. ReceiveData takes no arguments and reads the static _tcpClient on every pass. Once Reconnect swaps the client, the previous loop does not end. It simply starts reading the new socket too, because its Receive call goes through the field. Two loops then race on one connection, and ProcessMessage can be called from either loop in any order. Cancelling the token does not help, because the loop never checks it.

The clean fix is to bind each loop to the connection it was started for. IniThread captures _tcpClient into a local, passes it to ReceiveData, and stores the task in _receiveDataTask. Connect closes any existing client before creating the new one. Closing makes the old loop's Receive fail, or return zero, on its own socket, and client.Connected then turns false, so that loop ends. I prefer this over passing the token into the loop and polling it. A blocking Receive would not notice cancellation until data arrived, and closing the socket is needed anyway to release it. The stream client has the same pattern, with a heartbeat loop as well. Probably it needs the same capture-and-close treatment, including making sure a stale heartbeat loop does not send on the new connection.

Decoding is the second fault. Each read of up to 1024 bytes is copied and passed to Encoding.Default.GetString independently. A multibyte character whose bytes straddle two reads becomes replacement characters in both messages. A Decoder created once per ReceiveData call keeps the trailing partial bytes and joins them with the next read. Because the decoder is local to the loop, a new connection starts with clean state. Bytes left incomplete when the peer closes are lost, which is acceptable. Messages are still split or merged at read boundaries, as the comment says, and this change does not address that.

SendMsg, when not connected, calls Reconnect and then returns without writing, so the message is lost. After Reconnect it should write to _bw and flush. If Reconnect fails, it only logs, so the write may throw. The existing outer catch logs that, and the caller still hears nothing, which the doc comment already states. The inner catch in ReceiveData currently ignores exceptions. It should log them through Utils.WriteLog so a failing ProcessMessage handler or a read error leaves a trace. After logging, the loop re-checks client.Connected and exits once the socket is closed.

Tests should pin two things. First, a character split across two server writes with a pause between them must arrive as "a" followed by the whole "é", and a server close must end the loop with no empty message. Second, after Reconnect, a slow handler on the old loop must not steal the new connection's data. Messages sent on the new connection have to arrive once and in order after the one from the first connection.